Opening a student's detail window from the list creates a modal form that is never disposed after it closes. Its resources stay held until the garbage collector runs, and they pile up as users open many students in one session. Each window should release its resources as soon as it is dismissed.

Right now the handler builds a FormPorAlumno from the selected row's values plus CADENA_CONEXION and Environment.UserName, then calls ShowDialog(this) and lets the reference fall out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle, controls and anything else it holds stay alive until finalization. Wrapping the construction in a using block disposes the form right after ShowDialog returns. This also covers the case where ShowDialog throws. The alternative, an explicit Dispose after the call, would skip cleanup on an exception, so using is the better fit.

Nothing about the arguments changes. Nulls still arrive as empty strings, and the user name is passed the same way. The handler does not read anything from the form after it closes. FormPorAlumno's own Dispose probably deserves a look, to confirm it cleans up any connections it opens. A test should open and close the dialog repeatedly and check that each instance ends up disposed.